The persistence code saves every entity (deployments, products, devices, device modules, positions, sensors, measurement types, group tags, observations and others) by upcasting it to object, calling the session's Merge, and casting the result back to the entity type. That round trip is noise, and it hides type mistakes until runtime, where a wrong cast would only fail as an invalid cast. I want these saves to be typed at compile time, with no behaviour change. The merged, persistent instance, which carries the generated id, must still replace the detached one wherever the code does that today.

Right now each save follows the same pattern. The code sets UpdatedAt from DateTimeHelper.getUnixTime(), begins a transaction and calls session.Merge((object)x). It then casts the returned object back to the concrete class, commits, and flushes. The casts exist only because the untyped Merge returns object. One call site, the one merging item, throws the return value away. All the others assign it back to the local variable. The comment above the Deployments merge explains why: Merge hands back the persistent instance with the generated id, while the detached object has none, so the return value has to replace it before it is used as a query parameter.

The real problem is that correctness rests on casts the compiler cannot check. If someone copies a block and forgets to change the cast, say merging a Products into a Devices variable, it compiles fine and fails only when that path runs. The upcast to object is what forces the call onto the untyped overload, so it has to go as well.

The fix is to drop both the upcast and the downcast and call the generic Merge. The type is then inferred from the variable and the result comes back already typed. Because the session accepts Merge on a typed argument, I would rather use that than keep the object overload and swap the C-style casts for "as" casts. An "as" cast would turn a mismatch into a null that shows up later as a null reference, which is worse than what we have. Adding a small typed helper around Merge would also work, but it repeats what the session already offers. The generic form returns the same persistent instance the untyped one did, so assigning it back keeps the id-carrying behaviour the Deployments comment describes.

On edge cases, the one subtle point is inference. The generic parameter comes from the variable's declared type, not the runtime type. Every variable here is declared as its concrete entity class, so the entity name NHibernate resolves should not change, though I should confirm none of these variables is typed as a base class. The item call keeps ignoring the result, as it does today, so that spot behaves the same. The transactions, commits, flushes and UpdatedAt stamps all stay as they are.

Nothing beyond this file should need to change. The only dependency is that the session type offers the generic Merge, which I still need to check in the NHibernate version the project references. Apart from the item call, every site already reassigns the variable. So making the typed call the obvious one should make it harder, in later edits, to drop the reassignment and go on using an id-less detached object.

A test should pin down the part the comment warns about. Saving a new deployment through this path should give back an object with a non-default generated id. The queries that take it as a parameter, such as the deployment-device lookups, should find the rows that were just inserted. A similar check on one of the nested entities, such as a sensor or an observation, would show that the typed merge returns the persistent instance and not the detached one. Reruns against existing rows should still update those rows and not insert duplicates.